The demo seed data needs one more web user, a staff member used by new profile and dashboard tests. The schema-setup test still expects three WEB_KULLANICI rows. Once the extra user is seeded that check will fail, so it has to match the new seed.

The schema test runs the updater and counts the embedded SqlUpdates scripts against RalvaroSchemaVersion. It then checks fixed row counts: 16 for WEB_ROL and 3 for WEB_KULLANICI. The new profile and dashboard tests log in as a staff user, Site.Personel, and expect role code 4 plus personnel records with fixed _KAYITDAMGA values. That user probably comes from a new or extended seed script that inserts one more WEB_KULLANICI row. If so, the hard-coded 3 becomes 4.

I'll keep the exact-count assertion and raise it to 4 rather than switch to "at least 3". The exact count is there to catch seed drift. The role count stays at 16, since the staff user seems to reuse an existing role, though I still need to confirm the seed adds no role. The WEB_TOKEN rows the new tests insert belong to a different table and are deleted on dispose, so they don't affect this count.